The menu and GUI scripts no longer compile against the game's central QuantumMoves access point. They still import namespaces such as QuantumMoves.QuantumGame, QuantumMoves.GUI_MiniGames, QuantumMoves.UI and QuantumMoves.Frame, and they call LevelManager, InGameGUI and MainLoop as bare types. Shared objects like the level manager, in-game GUI, main loop and frame are now reached as members of QuantumMoves, the way the socket controller already reaches them. The in-game menu, main menu, login prompt, credits clicker and in-game GUI need to build again, and level navigation, the score screen and the help box must behave exactly as before.

Right now the in-game menu controller opens with using QuantumMoves plus three sub-namespaces. It then calls things like InGameGUI.ShowLevelInfo, InGameGUI.helpBox, LevelManager.GetCurrentLevel, LevelManager.StartLevel and MainLoop.ActivateQFrame as if they were static type members. The socket controller already writes QuantumMoves.LevelManager.StartLevel and QuantumMoves.InGameMenu.PlayAgain, so QuantumMoves acts as a class holding the shared instances, not as a namespace. A using directive can't import a class, and the sub-namespaces no longer resolve, so the file fails at the top before any logic matters.

The obvious fix is using static QuantumMoves, which brings those members into scope. That alone isn't enough here. InGameGUI is also a MonoBehaviour type declared at global scope. When C# looks up a simple name, a type in the containing namespace wins over anything a using static directive supplies. So a bare InGameGUI.ShowLevelInfo would bind to the type and look for a static method. The same probably holds for LevelManager and MainLoop if matching types exist. To remove any doubt about which one is meant, I qualify every call that goes through the shared instance as QuantumMoves.X. I keep the using static for the names that don't collide, like MainMenu.ActivateMenu and MainMenu.tracks. MainMenuBehaviour.SetPrevious stays a call on the type. In the login prompt, the delegate in new MainLoop.OnFrameCompleted is a nested type, so the type name is correct there. Only the event subscription target needs the instance.

Some inner references stay unqualified, such as LevelManager.currentLevel inside the star checks, NextLevel and CheckNavigationButtons. Those resolve however the simple name LevelManager binds under the new directive. I still need to check that currentLevel is reachable that way and that it refers to the same object the qualified calls use. The same goes for MainMenu.trackList in the credits clicker and for the frame in the in-game GUI. There the old qFrame import becomes Frame.qFrame, and Frame is probably also a QuantumMoves member, since the socket controller calls QuantumMoves.Frame.gameObject.

None of the behaviour should move, so I'm careful with the conditions while rewriting. A negative current level still shows the tutorial conclusion instead of the score screen. Previous only starts a level when current > 0, and otherwise just moves the menu. Next needs currentLevel < levels.Length - 1 and at least one star. For level -1, the tutorial, Next instead requires exactly 3 stars. The next-level path still returns early when the current level has fewer than 1 star. That return comes after the buttons are swapped, which the existing comment calls out. The StartLevel direction arguments (1 for next, -1 for previous, 0 elsewhere) stay the same.

The same import rewrite has to go into the main menu behaviour, login prompt, credits clicker, in-game GUI and one more script that imports QuantumMoves.QuantumGame. In the socket controller the call becomes StartLevel(levelConfig, 0), so every StartLevel caller passes an explicit direction, matching the other call sites. Any remaining file that imports a QuantumMoves sub-namespace will break the same way and needs the same treatment.

The first check is that the project compiles with no ambiguity errors. After that, tests should cover the navigation rules. Previous is disabled at level 0 and only moves the menu there. Next is disabled on the last level and on a level with no stars. On the tutorial, Next enables only at 3 stars. A negative level number shows the tutorial conclusion. Opening the menu hides the help box. Returning to the track list deactivates the frame.